When the compiler sizes an image for a frame, it opens the image file and never releases it. The file stays locked until the garbage collector finalizes the image. Image files should be released as soon as their size is known, so they can be replaced or deleted during or right after a build.

Right now the method builds a file path with url.ToFileSystemPath() and loads it into an Image called picture inside a try block. It then reads Width, Height and the resolutions to work out currentWidth and currentHeight, scaled by zoom. A comment openly says the image is never disposed, so the handle stays open until finalization. After those values are computed, nothing else uses picture; FitToPage only needs the integer sizes and GetLeftMargin only needs the style. So I call picture.Dispose() right after the size calculation and drop the outdated comment.

A using block is the obvious alternative, but picture is declared before the try and read after it. Restructuring the method for that is more churn than one Dispose at the point of last use. I still need to confirm that every path where loading fails returns before this point, so picture cannot be null when it is disposed. A test should check that the computed size is unchanged and that the image file can be deleted or opened exclusively once compilation finishes.